The text for list section headers has no set height. So a header row's height falls to whatever its label measures to, and it is not a regular list row. Where a header's row size comes from its label, the header should be exactly one standard single-line list row high. This keeps sectioned lists even and predictable, both on screen and in the text rendering the app's tests read.

Right now ST_LISTVIEW_HEADER_LABEL_STYLE is built in one call: LabelStyle with the primary text color, NamedSize.Medium, the shared flag, and bold. It sets the label's look but says nothing about its height. List headers probably take their row height from the label's HeightRequest. With nothing set, that falls back to the measured text size, so header rows don't match the single-line list rows next to them. The height is already defined as the ST_LISTVIEW_1_ROW_HEIGHT_STYLE resource. I want the header to reuse that value, not a new literal, so the two can't drift apart if the row height is tuned later.

I'll build the style with LabelStyle as before and keep it in a local. Then I add a Setter for VisualElement.HeightRequestProperty whose value comes from Number(ST_LISTVIEW_1_ROW_HEIGHT_STYLE), and store the style under the same key. That keeps the LabelStyle helper unchanged for every other label style, because none of them need a height. One thing to check is that the row-height resource is already in the dictionary when Number reads it. Another is whether any header template sets its own HeightRequest, since that would override the setter. A test should open a screen with a sectioned list and check that the header row is as tall as a one-row list item.